Looking up weather for a place whose name holds an ampersand or an apostrophe fails: the query that reaches the weather service is cut short or malformed, and the saved weather XML gets altered. Such place names should resolve like any other, and the response should be saved unchanged.

Right now locationString goes straight into the YQL text between single quotes, and that text is then put after "?q=" in the URL with no encoding. An ampersand in the name ends the q parameter early, so the service sees a truncated query. An apostrophe closes the quoted literal. On the way back, the result is passed through HttpUtility.HtmlDecode before being written to weatherXmlPath. That turns escaped entities such as &amp; in a title back into bare characters, which probably leaves the saved file as XML that no longer parses.

My fix has two parts. I escape apostrophes with a backslash and then URL-encode only the location, so the query's own syntax stays as it is. I also write resultString to disk untouched. I am leaving the literal "& format=xml" alone in this change. A test should search a name with an ampersand, like "spain" in the fixture, and check that the temperature comes through, here 88°F.